The analytics types under CommonPrivateProfileInfo no longer compile together. The class is split across several files, but this file still declares it as a plain sealed class. It also redefines RUserMedianFactor and RProdRoseSelfOrganizationFull, and its self-organization record has a different set of fields from the one used elsewhere. I want one consistent definition of each record so the library builds and serialization keeps working.

CommonPrivateProfileInfo is declared as a sealed partial class in other files, but here it is still a non-partial sealed class with its own [Serializable]. The compiler rejects that mix. Each nested record must also have at most one positional declaration. Today this file defines RUserMedianFactor and RProdRoseSelfOrganizationFull in full, and another file defines them again. The two self-organization records disagree: one has Day, Month, ExtPerformanceDay, Result1Day and so on, the other has CurrentDay, CurrentDayMedian and the month and old-month pairs. I keep the CurrentDay/median shape because the neighbouring GIP and delegation records follow that same pattern. Any caller that still builds the old Day/Result shape probably needs updating, and I still need to check for such callers.

So I make the class partial here and keep the positional RUserMedianFactor, marked partial with its [Serializable]. The other file reduces to a bare partial declaration, since only one part may carry the parameter list. Likewise, RProdRoseSelfOrganizationFull becomes a bodiless partial here. [Serializable] cannot be applied more than once across parts, so the class attribute comes off here. I need to confirm that at least one part of the outer class still carries it, because the summary says serialization fails without it. The HR and Visualization usings are now unused and go. A test should check that the project builds, that the six-parameter RUserMedianFactor constructs, and that a record round-trips through serialization.